The managed wrapper for geometric network classes can open an existing network but offers no way to build a new one. Object classes, simple feature classes and annotation classes are all gaining a create operation. Network classes should match: a caller supplies a name, a build tolerance, a build flag, the feature dataset ID, the participating feature classes, the weight definitions and the weight fields, and gets back the new network's ID. It should return 0 on failure, consistent with the other class wrappers. Without this, callers must drop into native code to set up a network.

Today the network class wrapper holds `m_gdb` and a `CGeomNetCls*` native object and exposes `Open(string name, int ver)`, but nothing reaches the kernel's `GeomNet_Create`. That call expects a native name string and three contiguous arrays: `NET_FEATURECLS_stru`, `NET_WEIGHT_stru` and `NET_WEIGHTFLD_stru`, each with its count. On the managed side, callers hold `NetFeature`, `NetWeight` and `NetWeightFld` objects. Each of these wraps one native record behind its `Handle`, so the records are scattered rather than laid out side by side.

My approach is to allocate one native buffer per record type with `Module1.@new`, sized `sizeof(struct) * count`. I then memcpy each item's record into its slot and pass the buffers to the kernel. I prefer this to passing each wrapper's pointer, because the kernel wants arrays of structs, not arrays of pointers. Marshalling managed copies of the structs would duplicate layout knowledge that the wrappers already own. I release all three buffers with `Module1.@delete` and the name with `Module1.dyb`, whatever ID comes back. The bool flag goes to the kernel as 1 or 0 and is not interpreted here. The guard clauses follow the other new `Create` methods: a null database, a null native object, an empty name or a failed name conversion all return 0 before anything is allocated.

For edge cases, a null list counts as zero items, so the kernel gets a count of 0. I still call `@new` with a size of 0 in that case. I need to confirm what that returns and that the kernel does not touch the pointer when the count is 0. The copy loops trust that every item's `Handle` is valid, and that each wrapper's native record really is of the struct type named.

Tests should cover these cases:
- An empty or null name returns 0.
- Creating with all three lists null or empty either returns 0 cleanly or yields a network, depending on kernel rules.
- A network built from one or two feature classes returns a positive ID, and `Open` by that name then succeeds.
- Weights and weight fields are copied in order, so the weights read back match what was passed.

The other class wrappers also gain a static `Remove`, so the network class probably needs the same, and that still needs a look.